When preparing an interview, a player can open the party picker twice and choose a different party. The mission then carries both party IDs instead of only the last one chosen. Ideology picks behave the same way. An ideology statement can also go through without any ideology chosen at all. The budget promise slider snaps to multiples of the step counted from zero, not in steps up from the current budget, so the promised figure doesn't line up with what the player expects. An interview should only carry the party or ideology picked last, should wait until an ideology is chosen when the mission needs one, and should offer budget values in steps counted from the budget.

In the interview calendar panel, picking a party destroys the previous box's child object when `prepareParty` is already set. It then adds the new party's ID to `prepareMission.Settings.Data`, but it never takes the old ID out. So re-picking leaves two entries in the mission settings. The ideology branch has the same shape. The readiness switch returns true for missions 15 and 2 only once `prepareParty` is set. Every other mission falls into `default` and is ready at once. So an ideology mission such as 19 is accepted with an empty ideology. `RefreshSlider` rounds the slider and subtracts `Value % Step`, which snaps to multiples of the step from zero.

The fixes stay small and local. When a previous party or ideology exists, I remove its ID from `Settings.Data` before adding the new one, so the list holds only the current pick. I add missions 19 and 20 to the readiness switch and require `prepareIdeology`, mirroring the party cases. Mission 20 is probably the other ideology statement, so it deserves a check. For the slider I snap using `Settings.Difference % Step` instead of `Value % Step`. I'm assuming `Difference` measures the distance of the value from the budget baseline, and I still need to confirm how it is computed. I prefer this to clearing and rebuilding `Data` on each pick, because other missions may keep more in it. `List.Remove` drops only the first match, which is fine because the old ID was added once.

While I'm in this area, several calendar panels call `Destroy(element)` on components. That removes the script but leaves the object on screen, so those calls should destroy `element.gameObject`. The poll view also never added party entries to `Elements`, and it leaves law boxes behind. Those are separate cleanups.

Tests should set up an interview that is due and then pin each behaviour. First, pick party 0 and then party 1 for mission 2, turn, and expect the interview checked with `Data` equal to just competitor 1's ID. Second, for mission 19, a turn without an ideology leaves the interview unchecked. After picking ideology 0 and then 1, it is checked with only ideology 1's ID. Third, set the budget 105 above `BudgetEvents`, pick mission 3, and set the slider to 155. The stored value should be 145, which is 105 plus two steps of 20.